The SkyHub and Quamenex port settings are stored with a type that does not match the plain integer port that the SSH, SFTP and connection APIs take. So every place that opens a connection, including the license tool, has to cast the port first. The port should be kept as an ordinary integer from start to finish. It should then pass straight into connection setup and settings comparisons, with no risk of a silent mismatch.

Right now the license tool builds a `ConnectionInfo`, an `SftpClient` and an `SshClient` from `skyHubSettings.Port` with an explicit `(int)` cast each time. The same pattern repeats in the SSH client service, the firmware updater, the tools page, the SkyHub view model and the Quamenex connect path. `QuamenexSettingsViewModel` even compares `(int?)Port` against the stored port to detect changes. Depending on the original type, an explicit cast can truncate, wrap or throw at runtime. The casts also make every consumer guess what the setting really holds. I could wrap the conversion in one helper, but the cleaner fix is to make the settings' `Port` an `int` at the source. Then the casts just disappear, and the compiler flags any spot that still disagrees.

The settings classes and the view-model `Port` properties probably need their types changed too. The persisted settings format and the defaults still need a look, so that existing saved values still deserialize. Tests should pin down three things: a port survives a settings round trip, change detection against current and default settings still reports equality correctly, and the configured port reaches the SSH and SFTP clients unchanged.